The ConditionalRule holder in the AutoIo styles code has member names (Name, Table, Color, Pattern, Alignment, Order, Wrap, Value) that do not say what the fields really are. The JSON registration maps the same data as check box and caption settings: caption, textTrue, textIndeterminate, textFalse, isThreeState. The mismatch makes the mapping hard to follow and easy to wire up wrongly. Rename the holder's members to match the data they carry, and keep every style property that reads or writes them working exactly as it does now.

Today the combined style class exposes Font, Color, Pattern, Alignment and Wrap as thin forwarders onto a lazily created ConditionalRule. Each getter returns null when the holder is absent, using conditionalRule?. access. Each setter creates the holder on first write and then assigns the field. The forwarders point at ConditionalRule.Table, Color, Pattern, Alignment and Wrap. Those are the generic names that I am replacing with Caption, TextTrue, TextIndeterminate, TextFalse and IsThreeState. Name, Order and Value become TypeName, TextAlign and BoxSize. Once ConditionalRule changes, this file stops compiling, so every forwarder has to move to the new member.

I keep the outer property names Font, Color, Pattern, Alignment and Wrap unchanged. Other code probably binds to them, so renaming them too would spread well beyond this step and still needs its own look. I keep the pairing exactly as it is: Font maps to Caption, Color to TextTrue, Pattern to TextIndeterminate, Alignment to TextFalse, and Wrap to IsThreeState. That way no stored value changes slot. The lazy-create pattern stays the same, including the fact that setting any one of these creates the holder for the others. I am only renaming things, not restructuring them, so I avoid the temptation to fold the forwarders into the shared-holder approach that AxisOptions uses.

ConditionalRule's Equals and GetHashCode must move to the new names in the same step, so equality stays field-for-field identical. The registration code that uses the fluent Name/Default/Configure calls probably references these members too, and I need to check that everything still lines up. A test should set each of the five properties on a fresh style and read it back. It should check that reading before any write yields null. It should also check that two styles with equal values still compare equal and hash alike.